Two problems in the flash drive dialog. First, a U3 system drive is only recognised when its root lists autorun.inf, LaunchU3.exe and LaunchPad.zip in exactly that order. With any other listing order the drive is not treated as U3 and is not skipped. Second, loading a drive's FlashDrive.ini goes wrong when the validator finds no syntax errors: the dialog closes without checking the sections and without making the file the active configuration. U3 detection should not depend on file order, and a clean configuration file should load and become active.

U3FilesChecker walks Directory.GetFiles(filePath) and compares each entry with filePath plus u3ResourceFiles[z]. It only advances z after a match. If the root lists LaunchU3.exe before autorun.inf, the first name never lines up with the expected index, so fileCount stays below 3 and the drive is not seen as U3. I don't want to sort the listing or loop over the names with a nested search. The simpler fix is to drop z and ask whether the file name, meaning the entry with the filePath prefix cut off, is anywhere in u3ResourceFiles, using Array.IndexOf. That keeps the same case-sensitive exact match the old comparison used. It does rely on every returned path starting with filePath, which should hold for the drive roots passed in, since they carry a trailing separator. The summary on u3ResourceFiles also needs rewording, because order no longer matters.

In the configuration handler, the error enumeration, the section checks and the step that sets the active configuration all sit under if (iniValidator.ValidateFlashDriveConfigFile(toPath)). As the validator is used, true means it found errors. So a file with no errors skips straight to closing the form, leaving the copied file and MainForm.active untouched. The error-list branch already reports any errors itself, so I'll call the validator for its side effect and let the block run every time. I'll keep the braces as a plain scope to avoid reindenting a large body, and I'll fix the closing-brace comment and the explanatory comment to match.

Tests should drive the running program. One test creates a U3 drive whose files are written in the order autorun.inf, LaunchU3.exe, LaunchPad.zip and confirms that the drive is left out of the list while other drives are added and selected. Another loads a drive with a default FlashDrive.ini, with chosen edits applied, and checks that an error-free file becomes active. The StartProgram and Pump helpers that the new tests depend on may need their visibility adjusted.